The floor-building code in CreateUniverseFloor is hard to follow because its running locals have cryptic names: xx, pw and idd. A reader has to work out from the arithmetic that they mean the current piece's x position, the previous piece's width and the chosen piece id. This logic is duplicated in two branches, one that picks new random pieces and one that replays stored ids, so it is easy to misread or to edit one branch and not the other. I want these names to say what they hold, with no change at all to how floors are chosen or placed.

The method spawns a start cap, then lays out count floor pieces in a row along x, then places an end cap. When floorID is empty it picks each id with Random.Range(1,6) and records it. Otherwise it replays floorID[i]. Both branches move the running x by half the new piece's width, add half the previous width, and then store the new width for the next step. All of this uses integer division on floor_width. After the loop, the end cap goes at the running x plus half the last width plus 100.

The trouble is only readability. xx, pw and idd carry the whole layout calculation, and nothing in their names says which is a position, which is a width and which is an index. The existing comment has to explain the half-width stepping precisely because the names don't. I'll rename them to newX, lastWidth and pieceId. Those describe the role each value plays at the moment it is read: the centre of the piece being placed, the width of the piece before it, and the id used both for the floor_width lookup (offset by one) and for the "BGElement/Universe/U_" resource path.

I could also fold the two near-identical loops into one helper that takes a source of ids, since that duplication is what makes the code risky. I'm holding back from that here. A rename is purely mechanical and easy to check line by line. Restructuring would touch the rightClose handling and the AddFloorToList ordering, and it deserves a separate change where behaviour preservation can be reviewed on its own. So the declarations stay where they are, with the same types (float for the position, int for the width and the id), and the same initial values, wallX and 0.

The edge cases are all about not disturbing the arithmetic. lastWidth/2 and floor_width[pieceId-1]/2 must stay integer divisions, or widths like 315 would start producing .5 offsets and the comment's example of x + 157 would no longer hold. The order of the three statements inside each loop matters: newX has to add the previous width before lastWidth is overwritten. That order stays exactly as it is in both branches. The end-cap expressions in both branches need the same rename, since they read the final values after the loop. No other file references these names, because they are locals.

A test for this should pin down layout equivalence. Given a fixed floorID list, for example ids whose widths are 315 then 200, the spawned piece x positions and the end-cap position should match what the old code produced, including the x + 157 and x + 414 values from the comment. The random branch should still record ids only in the range 1 to 5.